Editing container elements in the draw UI can throw exceptions. When a list element's input field receives text that isn't a valid number, such as an empty field or a lone minus sign, the int and float parsing crashes. Initializing the element also fires the change handler before the field's content type is set. The goal is for typing partial or invalid numbers to leave the stored value untouched without errors, and for setup not to write back into the list.

In the setup method, after clearing the listeners, the code attaches OnChangeTypeValue right away. It then assigns InputField_TypeInput.text from value, and only afterward sets contentType in the switch. So assigning the initial text probably invokes the handler, which writes the value straight back into curIList. This can also happen while the field still has the content type from a previous use, since elements may be recycled. I am moving the text assignment and the listener hookup to after the contentType switch, in that order. The initial text is then applied under the correct content type and does not trigger a write into the list.

In OnChangeTypeValue, the Int and Float cases call int.Parse and float.Parse on every keystroke. Intermediate input like "", "-" or "1." (for int) throws FormatException. Switching to TryParse and assigning only on success keeps the last valid value in the list while the user is mid-edit. The String case doesn't need this. A test should check two things: setting up an element does not change curIList, and entering empty or partial numeric text neither throws nor alters the stored entry.